The strings the tests type to pick the Lync audio device are written out separately in several places. The report tests and the request tests each declare their own private copies of the desk-phone and speakers device lines, and another test types the desk-phone line as a literal. If the device format or names ever change, every copy has to be found and edited by hand, and a missed one would quietly make a test drive a device that no longer matches. I want one shared definition of these two device lines that all the connector tests use.

Right now ReportTests and RequestTests each declare private constants Desk, set to "device btoe Desk Phone", and Speakers, set to "device spk Speakers". They pass these to ConnectorProcess.SignedIn to choose the starting devices and to connector.Type to switch devices mid-test. A third test file types "device btoe Desk Phone" directly before signing in. The values match today, but only by being copied. ConnectorProcess already holds the shared Settings constant, "APP operation=Settings enabled=1 id=btoe lc_outgoing=1", and most tests use it through ConnectorProcess.Settings.

The problem is duplication, not a wrong value. Three files own copies of the desk-phone string, and two of them own the speakers string too. The tie between "btoe" in the desk-phone line and id=btoe in Settings matters too: the connector finds the desk phone by that id. That link is easiest to see and keep right when both live side by side.

ConnectorProcess is the obvious home. It is the test harness every test already goes through, and Settings sits there as a public const. So I'll add public const Desk and Speakers next to Settings with the same values. Then I'll delete the private copies and refer to ConnectorProcess.Desk and ConnectorProcess.Speakers everywhere. I could have made a separate static class of test fixtures, but one more type for two strings isn't worth it, and it would split them away from Settings. Keeping them const means they still work anywhere a constant is needed. I'm not adding a using static directive. The qualified names are a bit longer, but they match how Settings is already written in these tests.

The per-test settings strings must stay as they are. TheDeskPhoneIsFoundByPartOfItsIdWhenPickedByHand uses id=BTOE in upper case with the desk line, and that test is about finding the device from part of its id. Several tests pass lc_outgoing=0 or lc_outgoing=2. Those are deliberate variations, not copies of Settings. The same goes for the "device btoe" text checked in CallPlacesALyncCallOnTheDeskPhone through ExpectPrinted. That is expected output, not a device choice, so it stays a literal.

The edit has to reach every spot that used the old names. That covers the Type calls in the switching and replay tests, the SignedIn arguments, WithDeskPhone in RequestTests, the Type(Speakers) in DropIsIgnoredWhileTheDeskPhoneIsNotActive, and the literal in the sign-in test. Once the private constants are gone, any unqualified Desk or Speakers I miss becomes a compile error, so the compiler will catch stragglers. I should still grep for the literal device strings in case other test files type them directly.

This is a pure refactor, so no new test is needed. What matters is that the existing ones compile and behave the same. The desk phone is still reported as active, shown by is_active=1, when the desk line is typed. Switching to speakers still reports is_active=0 and drops the calls that were replayed. Drop requests are still ignored while the desk phone is not active. If all of these still pass with the shared constants, the values were carried over correctly.